When a GardeVo backup is imported, an invoice that carries both a ContactId and its own InvoiceId can get the contact's source key. It ends up looking like the contact. Each imported record should be keyed by its own id so snapshots stay distinct and traceable.

The importer seems to build each snapshot's SourceKey as "xero:" plus a GUID. It probably takes the first id-like child it finds in the record element. An Invoice element lists ContactId before InvoiceId, so the invoice likely gets keyed by the contact it references. The invoice and the contact then share a key, which breaks snapshot identity and anything matched on it later. The fix is to choose the id element whose name matches the record type, such as InvoiceId for Invoice and ContactId for Contact. Only when no such element exists should it fall back to a generic id. Preferring whichever id comes last would be fragile, because element order is not guaranteed.

I still need to look at how the key is derived for other record types whose self-id name does not follow the pattern. The test should use the standard backup and inject a Contact with a known ContactId. It should also inject an Invoice that lists that same ContactId ahead of its own InvoiceId. It should then assert that the Contact key is xero:{contact:D} and the Invoice key is xero:{invoice:D}.